The ribbon-tab tests each carry their own private copy of the routine that clicks a tab's control. It feeds typed answers to the prompt and captures the command-line output. These copies duplicate the shared command-running helper. One place should do this for every test, so the tab tests stop drifting apart and carry less reflection plumbing.

Today this test's Click redirects Console input to the joined answers plus a newline. It swaps Console.Out for a StringWriter and, through reflection, invokes Control's non-public OnClick on RefTab.Controls[tool]. It restores the old output in a finally block and returns the captured text. Another test file does the same for a PictureBox and throws the output away. The shared Cad.Run already has the same redirection around Host.Run. The duplication exists because nothing shared exposes "click a control with typed answers". So I will pull the redirection into one private helper that wraps an action. Run and a new public Cad.Click will both go through it.

Here, Click then becomes one call to Cad.Click. It still asserts RefTab.Enabled afterwards and returns the output. The System.IO and System.Reflection usings become unused and go. The existing tab tests should keep passing unchanged; that confirms the answers still reach the prompt and the output is still captured.